When the verification request fails with a web error, the error response is disposed through a cast to IDisposable. The cast adds noise to an already dense handler. The response should be released with a direct call, with no change in behaviour or messages.

In the catch path, the handler inspects `ex.Response`. A 404 becomes the "service not deployed" exception. Otherwise, if a response exists, it tries to read a `code` field from the body. A `finally` block then disposes `ex.Response` whenever it is non-null, so it also runs when the 404 branch throws. Afterwards the `code` is mapped through the `reasons` dictionary to a user-facing message, with a generic network message as the fallback. The disposal goes through `((IDisposable)ex.Response).Dispose()`. That cast is only needed when `WebResponse` implements `IDisposable` explicitly. The project probably targets a framework where `Dispose()` is public, but I should confirm the build target before relying on that.

I will call `ex.Response.Dispose()` directly and keep the null guard and everything else as it is. A `using` block would shift the structure more than this cleanup warrants. A test should check two things. First, a 404 still yields the deployment message. Second, an error body carrying a known `code`, such as `rate_limited`, still maps to its Chinese reason, and the response is disposed in both cases.